After applying a new emissivity in the IR parameter setup and then pressing Cancel, the analysis list is meant to go back to the original reading. The rest of the panel does not follow: the image, histogram, level/span and band values keep the cancelled settings. Cancel should put the whole panel back, as OK does.

In the restore branch of the cancel path, the code converts maxTemp and minTemp for display and calls setColorPictureBoxTemp. It then calls printableListView1_SelectedIndexChanged, which probably refreshes the list cells. It never redraws the image or pushes the restored range into irAdjust1 or the level/span and band boxes. So those controls keep whatever the last OK produced. The OK path already does the full refresh. I'll repeat the same steps here: call updataImage, set irAdjust1.unitText and analyzehead, and call setmaxandminnum with the restored max and min and true. I'll do this after the unit conversion so the values match the display unit. This seems better than a separate reset routine, because it keeps the two paths matching.

The test runs OK with emissivity 0.5, which pushes the cell above 45, then presses Cancel. It should pin these down: the cell reads "40.0°C" again, LevelSpanMinAdjust, LevelSpanMaxAdjust and EqualTempMinTemp round to 20, 40 and 20, and irAdjust1's StatisticsMinTemperature is back to 20.